The sales invoice cancellation screen has several private methods with opaque names: the two invoice loaders (by tax or invoice number, and by index), the totals clearing and calculation, the amount formatting on the second page, the edit-toolbar refresh, and the serial-line loader. Code and comments that use them are hard to follow because the reader first has to work out what each name means. These methods should get names that say what they do. Every comment that mentions them should use the same names, so the documentation stays accurate and searchable. Behaviour must not change.

The form's members are spread over several partial files. This file mostly holds property aliases that map short names such as mon, mpv, mrg and mop onto the designer's controls, each with a comment on what it is for. Those comments explain the aliases through the methods that use them. mwl brings the main panel to the front. mwa's @ATax shows the lookup takes a tax reference. mwh formats the summary amounts. mwc and mwg write the surcharge, discount, tax and grand total. mwb clears the tax box binding in the deposit layout. The iFormType comment says mwb handles type 3 and mwa handles types 1 and 2.

The methods themselves are being renamed in the other partial files. mwa becomes LoadInvoiceByTaxNo, mwb becomes LoadInvoiceByIndex, mwc becomes ClearTotals, mwg becomes CalculateTotals, mwm becomes LoadSerialLines, and mwl becomes RefreshEditToolbar. I am also renaming mwh to FormatAmountBoxes, whose definition lives outside this file. Once that is done, every comment here that names the old identifiers points at nothing, and a text search for the new names would miss the places that explain why each alias exists. So this file has no code to change, only its comments.

I could delete the method references from these comments instead. But they are the evidence for which control each alias maps to. For example, the mpf..mpl mapping rests on the formatting method matching FrmPurchaseCanPO's FormatNumbers line for line. Dropping the reference would remove the reasoning, so I swap names in place and keep the sentences as they are. I am deliberately not renaming the control aliases (mon, mpv, mpw, mop and so on) or the other short method names the comments mention, such as mxe, mxr and mwq. That would be a much larger change touching the designer mapping, and it belongs in a separate step.

The main risk is mistaking one short name for another. mwa, mwb, mwc, mwg, mwh, mwl and mwm have to be replaced as whole words, while similar names like mwq, mxe, mxr, mvl and mmh must stay as they are. Possessives need care too. "mwa's @ATax" should become "LoadInvoiceByTaxNo's @ATax", and "mwh is FrmPurchaseCanPO's FormatNumbers" should read naturally with the new name. The iFormType comment names both loaders in one sentence, so both have to change together, and the type-to-method pairing has to stay the same: type 3 goes to the index lookup, types 1 and 2 go to the tax-number lookup. That matches the parameter set-up in the other file, which labels @AIndex only when iFormType is 3, and the lookup code that calls the index loader when mmh is 3.

Elsewhere, the definitions and all call sites of these methods have to be renamed at the same time, or the partial class will not compile. That includes the two calls to the tax-number loader, the two activation and refresh handlers that call the toolbar refresh, btNextSerial_Click calling the serial loader, and the doc comments on mxe and mvl. The definition of mwh and its callers, probably the tab-change handler and tb_Validated, still need a look to confirm they get the new name. The same goes for any other file that might call these methods through reflection or strings, which is unlikely for private members.

Because nothing runs differently, the test is mostly structural. The solution must build. A whole-word search for each retired name across the form's partial files should find nothing. Loading an invoice by tax number and by index should still fill the same fields and totals. The toolbar should still reach its edit state when the form is activated. A quick manual check of one cancellation on each form type would confirm that the renamed calls are wired to the same code.